The Write methods for the multiplayer messages in the protobuf serializer all start with an exact-type guard, and each one casts message.GetType() to Object before comparing it with typeof(...). The cast does nothing useful. It only makes the check look odd, as if there were a special reason for reference comparison. The serializer code for other messages has already dropped the same kind of redundant casts. I want this file's guards written plainly and consistently with the rest, with no change in behaviour or wire format. Derived instances must still be rejected.

Every Write method for the MultiplayerMessage types opens with the same guard. It checks whether (Object)message.GetType() differs from typeof of the declared type and calls TypeModel.ThrowUnexpectedSubtype if so. The comment on the first one explains the intent: a derived instance would lose its extra members, so it is rejected instead of being written in the base shape. After the guard, each method writes its non-default scalar fields with WriteFieldHeader and the matching writer. It handles sub-messages and lists the same way.

The cast to Object is what needs fixing. GetType() returns a Type and typeof yields a Type. Without the cast the comparison uses Type's equality operator. With the cast it is a plain reference comparison. For runtime type objects both give the same answer here, because the exact type is what we are testing for. So the cast adds noise and no meaning. It also sets this file apart from its neighbours. The BulluteInfo writer elsewhere already uses instance.GetType() != typeof(...) with no cast. The same cleanup pass is removing (ProtoBuf.IExtensible) casts on AppendExtensionData, (int) casts on int fields, and a (string) cast on an empty-string literal.

I considered replacing the comparison with an `is` test or a pattern match. An `is` test would accept derived types, which is exactly what the guard exists to prevent, so that is wrong. I also considered moving the check into a shared helper. That would change the visible shape of every method for little gain and would not match the other serializer files. The smallest faithful change is to keep the comparison and the ThrowUnexpectedSubtype call exactly as they are and drop only the cast.

The affected methods are the writers for GCMultiBattleMatchConfirmResult, GCMultiBattleMatchResult, GCMultiBattleReadyResult, GCPushAcceptMultiBattleInvite, GCPushBeRemoveFriend, GCPushChangeTeamType, GCPushFriendDetailedInfo, GCPushFriends, GCPushInviteMultiBattle and GCPushMemberChange. For each one I keep the guard on a single line and leave the field-writing bodies alone. Field numbers, zero-skipping, and null handling for friendInfo and friendsInfo must not move. Any remaining guards further down the file that still cast to Object probably deserve the same treatment, and I should search for that pattern rather than assume these are the only ones.

Edge cases are few. A null message would already throw at GetType() before the comparison, and this change leaves that untouched. A derived instance must still reach ThrowUnexpectedSubtype with both the expected and actual types. An instance of exactly the declared type must pass straight through. Since the guard's outcome should not change, there are no wire-format consequences. I should confirm the file still compiles without warnings about ambiguous or reference comparison.

A test should pin down both sides of the guard for at least a couple of these messages. Serialising an exact instance should produce the same bytes as before. For example, a GCMultiBattleMatchResult with a nonzero result encodes field 1 as a varint, and a zero result gives an empty body. Serialising a subclass instance should raise the unexpected-subtype error. A round trip of GCPushFriends and GCPushFriendDetailedInfo would also confirm that the nested FriendInfo path is unaffected.